Cloning a Qlik Sense command action yields a copy whose run-task and reload-app commands still point back at the original action as their owner. Edits or lookups through the clone's commands therefore touch the source. Each clone's commands should belong to the clone itself.

Right now QlikSenseCommandAction.Clone creates res through base.Clone and clones DataConnectorDefinition. It then clones CommandRunTask and CommandReloadApp, but passes this into each command's Clone, so the parent of each new command is the source action and not res. The comment right after says setting res.CommandType last points res.Command at the clone's own instances. That fixes which command object res uses, but it does nothing about the parent those commands were given. Anything a command reads from its parent, such as the data connector definition or other action settings, probably resolves against the original.

The fix is to pass res as the parent in both calls. The ordering stays the same, so the CommandType assignment still runs after both commands exist. Other actions that clone child commands with this should probably be checked for the same bug.

A test should clone an action and confirm that each cloned command's parent is the clone. It should then change the clone's connector and confirm that the original's commands do not see the change.